The "open log file" button in the log viewer creates a file-open dialog each time it is clicked and never releases it. The dialog holds native window resources, so repeated use leaks handles until the garbage collector happens to clean them up. The dialog should be released as soon as the handler finishes, and loading, error reporting and cursor behaviour should stay exactly as they are.

At the moment openLogFileButton_Click creates a new OpenFileDialog and calls ShowDialog. On OK it sets the wait cursor and calls logStore.Load with the chosen file name. If the load succeeds it calls UpdateLogView and InitialiseThreadIDFilterControl. If it fails it shows a warning MessageBox naming the file. In both cases it puts the cursor back to default. Nothing ever disposes the dialog. OpenFileDialog is a disposable component that wraps native resources, so each click leaves one behind for the finalizer. Over a long session of opening files, that adds up.

I'll wrap the dialog's creation in a using block and move the existing body inside it unchanged. Disposal then happens on every path out of the handler: cancel, successful load, failed load, or an exception thrown by Load or UpdateLogView. An explicit Dispose call at the end would miss that last case. The MessageBox still reads openLogFileDlg.FileName, but it runs inside the block, before disposal, so that access is fine. One pre-existing behaviour stays as it is: if Load throws, the cursor is not reset, because there is no try/finally around it. That is a separate concern from this fix. A test should check that cancelling does nothing, that a good file refreshes the view and the thread filter, and that a bad file shows the warning.